The command-type names that the virtual device commands are tagged with are terse abbreviations: READ, APPLY, COMMIT, INIT, READ_DEFAULT, READ_BOOT, CALC_DERIVED and READ_DERIVED_DEPENDENCIES. They say little about what each command does, and they do not match how the rest of the code names items and actions. We want descriptive, consistent names that say the command acts on an item, such as reading an item's default or its value at boot, or calculating a derived value. This matters because these names appear wherever commands are dispatched, queued or logged, and vague names make that code harder to follow.

Today each sealed command class in this file passes a member of VirtualDeviceCommandType to the BaseVirtualDeviceCommandMessage constructor, along with the item, the item's priority from ItemPrioritization.Prioritization.GetPriority, and the response callback. The members used are READ, READ_DERIVED_DEPENDENCIES, APPLY, COMMIT, INIT, READ_DEFAULT, READ_BOOT and CALC_DERIVED. The classes themselves are already named descriptively, for example VirtualDeviceReadBootValueCommand and VirtualDeviceCalculateDerivedValueCommand. The enum members lag behind them: READ_BOOT does not say that a value at boot is read, and CALC_DERIVED is an abbreviation.

The need is readability and consistency, not a behaviour fault. I am renaming the enum members so they match the commands: READ_ITEM, READ_DERIVED_DEPENDENCY, APPLY_ITEM, COMMIT_ITEM, INITIALIZE_ITEM, READ_ITEM_DEFAULT, READ_ITEM_VALUE_AT_BOOT and CALCULATE_DERIVED_VALUE. READ_DERIVED_DEPENDENCIES becomes singular. That fits the class name VirtualDeviceReadDerivedDependencyCommand, and each command covers a single item.

One alternative is to keep the old members as aliases, or mark them obsolete, alongside the new ones. That would let this file stay untouched. But duplicate enum values defeat the goal: switch statements over the type could match either name, and logs might print either one. A clean rename is simpler, and the compiler will flag every place still using the old names. Another alternative is to leave the enum alone and only add comments. That does nothing for the dispatch and logging code, where the names actually get read.

The constructor bodies stay as they are. VirtualDeviceApplyCommand and VirtualDeviceCommitCommand still build m_ParameterList holding the item and its setting. The read, init, default and boot commands still set m_MessageReady to true. VirtualDeviceCalculateDerivedValueCommand still throws VirtualDeviceException when the item type is not DerivedItem. Only the command-type argument changes, so priority and readiness behave as before.

Other code has to change with this. The VirtualDeviceCommandType enum itself needs the new member names. Every virtual device implementation or dispatcher that switches on the command type must use the new names, and so must any code in the plugin manager that builds or inspects commands. I still need to check whether the enum values are ever persisted, serialized by name, or sent across the remoting boundary. If they are sent by name, the other side has to be renamed too, or old data will no longer parse. If numeric values matter anywhere, the order of the members must stay the same so the underlying integers do not shift. I also need to search for string comparisons against the old names, for example in log parsing or configuration, because the compiler will not catch those.

For tests, I would check that each command class reports the expected command type: a VirtualDeviceReadBootValueCommand gives READ_ITEM_VALUE_AT_BOOT, a VirtualDeviceInitCommand gives INITIALIZE_ITEM, and so on for all eight classes. Where a dispatcher routes commands, a test should confirm that each renamed type still reaches the same handler as before. It is also worth pinning down that building a VirtualDeviceCalculateDerivedValueCommand with a non-derived item still throws, and that the apply and commit commands still carry their single parameter entry.